Sending data with a background POST can crash the game or leak connections. When the network is down or the server errors, the exception inside the async request callbacks goes unhandled. Responses are also never closed. Failed uploads should be ignored quietly, and every response should be released.

Today the `BeginGetRequestStream` callback calls `EndGetRequestStream` and writes `contents` through a `StreamWriter`. It then starts `BeginGetResponse` with an empty callback. If the host can't be reached, `EndGetRequestStream` or the write can throw on a thread-pool thread, and nothing catches it there. An unhandled exception on that thread probably takes down the whole process. The empty response callback never calls `EndGetResponse`, so the response is never obtained or closed, and the connection can stay held.

I'll wrap the whole request-stream callback body in a try/catch that swallows exceptions. In the response callback I'll call `EndGetResponse(result).Close()` inside its own try/catch, because that callback runs separately and can fail on HTTP errors as well. An outer catch alone can't reach it. The upload is fire-and-forget, so there's no caller to report failures to, and dropping them fits. A test should point the request at an unreachable address and check that the process survives. A second test should check that a successful request has its response closed.